The test harness that launches CGWatcher under Mono does not give each run a clean, isolated environment. It copies everything in the Debug output folder, so settings, data and logs left by an earlier manual run carry over into the tests. CGWatcher's registry writes (error-dialog and start-with-Windows values) also land in the user's real Mono registry. Each run should start from only the built program and keep every registry change inside its own folder.

Today the CGWatcherRun constructor copies every file from 002_CGWatcher/src/bin/Debug into the run's Dir. If someone has started CGWatcher by hand from that folder, its ini, data and log files get copied along with it. A test that waits for a line in cgwatcher.log, or expects the monitor to use the ini it was given, can then act on old state. The fix I'm choosing is a whitelist of the build output: .exe, .dll and .config. A blacklist of known leftovers would miss whatever CGWatcher writes next. The extension check is case-sensitive, which should be fine for Mono build output.

The second problem is the registry. Under Mono, CGWatcher's WER and start-with-Windows values go to Mono's file-backed registry. The user hive probably sits under HOME, and the machine hive under MONO_REGISTRY_PATH. So when the ProcessStartInfo is built, I point HOME at Dir/home and MONO_REGISTRY_PATH at Dir/machine. That keeps the writes inside the run and removes them with it. I should check whether anything else in CGWatcher reads HOME. A test should show that the error-dialog value appears under the run's folder and that no earlier run's files show up.